When these functions return by popping the return address off the stack, the CPU state afterwards can be wrong. The Thumb flag (bit 5 of CPSR) is set from bit 0 of R14. It should come from bit 0 of the address actually popped into PC. If the two differ, the caller resumes in the wrong instruction set and execution goes off the rails. The Thumb bit should always follow the address being returned to, at every such exit in this file, so interworking returns behave like the hardware does.

Each of these exit paths loads a value from the stack into a local (target1 through target4) and uses it as the new PC. That value is passed to Recomp.IndirectJump, with Recomp.TailJump following, inside the block just before the exit. The function then ends with ctx.WriteCPSR. That call clears bit 5 and ORs in (ctx.R14 & 1) << 5. On the hardware, a pop into PC picks the instruction set from bit 0 of the popped word. The link register has nothing to do with it. So the code reads the Thumb bit from the wrong source.

The fault often stays hidden. On a plain return, the popped word is the R14 value pushed at entry, so the two usually agree. It shows up when the stacked return address differs from the current R14 in bit 0. That happens if R14 was overwritten by an intermediate call, which is likely here because these functions make calls. It also happens if the stack slot holds an ARM address while R14 holds a Thumb one, or the reverse. The fix is to take bit 0 from the local that already holds the popped value, the same one handed to IndirectJump. I won't re-read ctx.R14 and try to patch it up, and I won't reload from memory, since the loaded value is already in hand. The mask and the 255 field mask stay the same. Only the source of the bit changes.

Each exit has its own target local, so every WriteCPSR must use the local belonging to its own path: target1 and target2 in the first function, and target1 through target4 in the second. Picking the wrong one would reintroduce the bug in a quieter form. Other functions in the project end with the same R14-based pattern after a popped PC. Each needs the same correction, using whatever name holds the popped value there. I still need to check that none of those exits is a real bx lr, where R14 would be correct.

A test should set up a function where, at the pop, the stacked return address and R14 differ in bit 0. It should then check that CPSR bit 5 after return matches the popped address. A second case, with the two equal, should confirm that ordinary returns are unaffected.